The primary database context type is being renamed from NORLAVEXContext to TDSContext across the project. This data manager still builds NORLAVEXContext and carries stale or unused using directives. It needs to follow the rename so the project still compiles and every data manager uses the same context.

This data manager gathers the period rows with non-empty PeriodCode into an array. It then opens a primary context with NORLAVEXContext(ConnectionType.Primary, false, false) and sets a 300-second command timeout. The primary context type is being renamed to TDSContext across the data managers, the authentication code and the migration attributes. Once that happens, this reference no longer resolves. The fix is a straight type swap that keeps the same constructor arguments, so the connection type, the two false flags and the timeout all stay as they are.

I am also cleaning up the using directives the same way the sibling managers do. I drop SelteRia.Business.Managers and SelteRia.Handlers.Security, which this file probably doesn't need. I replace the namespace import of SelteRia.Business.ImportExport with a static import, which suggests ImportExport is now a type. I still need to check that nothing here relied on the dropped namespaces. The build is the main check. A test that opens the context and runs this import against a calendar should behave exactly as it did before.